Converting a GR2 model does not reliably produce converted.obj in the model's folder. The converter gets a fixed pause rather than being waited for, and its helper files are deleted right after. The conversion should finish fully, with converted.obj beside the chosen model.

Right now gr2.exe is launched with only the bare, re-quoted model file name and "converted.obj" as arguments. Neither the name nor the output has a folder attached, so both resolve against the process's current directory. Nothing sets that directory to ofd, which probably still points wherever the app started. The converter then gets a fixed Threading.Thread.Sleep(7000) before gr2.exe and granny2.dll are deleted. A slow conversion can lose its executable mid-run, and a fast one makes the UI hang for no reason.

A longer sleep would only move the guess, so I'll call WaitForExit on the started process. I'll also ChDir(ofd) first so the child inherits the model folder. That change is process-wide, and later relative paths in the form should probably get a look. A name with spaces must still pass as one argument.

A test should pick "unit one.gr2" and run the conversion. It should then check that converted.obj sits in that folder with the expected content. It should also check that the folder holds only converted.obj and the model when the result message box appears, meaning gr2.exe and granny2.dll are gone.